A new production order opens with its document number field empty, though the new document already has a number. The editor should show the number as soon as the form opens, so users see which order they are creating before saving it.

SetData sets IsNewDocument, calls UpdateOpenMode and then OnSetData, and each concrete editor decides in OnSetData what goes into its controls. The production order editor probably never fills textEditDocumentNumber for a new order, so the field stays blank even though OpenedDocument carries a DocumentNumber. Fixing only that editor would leave the same gap in any other editor that forgets. So after OnSetData, the shared base should copy OpenedDocument.DocumentNumber into DocumentNumberEdit when the editor has left that box empty. That way an editor that sets its own number still wins. I also need a null guard, because OpenedDocument may not be set.

I should check how DocumentNumberEdit maps to each editor's number box, and whether a number assigned this way could clash with a user edit later. The existing new-order test should also pin the number text. With a fresh store the first order is expected to show "1", next to tomorrow's date and the blank list.